Several helpers in this shared utility class misbehave. Valid mobile numbers such as 17x or 19x are rejected. The password rule check shows its error for passwords that meet the rule. The sign-in token is saved where the next start does not read it. OpenUrl ignores the login URL, credentials and target it is given. GET parameters and form fields are not URL-encoded. Copying registry subkeys crashes when a source key is missing. These need fixing so that registration, sign-in and restarts work for real users without crashes or lost tokens.

This is a set of small, independent defects in one helper class. I'll take them in order of how visible they are to users. The phone checks come first. IsHandset uses `^[1]+[3,5]+\d{9}`. That pattern allows repeated 1s and a literal comma. It only accepts a second digit of 3 or 5, and it has no end anchor, so longer strings pass. The telephone check lists allowed prefixes by hand, and the list leaves out whole ranges such as 16x, 17x and 19x. I want both checks to use one rule: a leading 1, a second digit from 3 to 9, nine more digits, and anchors at both ends. I'm not keeping a carrier prefix table, because it goes stale. Hyphens are still stripped before the telephone check, as they are now.

CheckPhoneNumber is misnamed. It actually tests that a password mixes digits, letters and symbols. It returns the message "密码需满足数字、字母、符号组成！" when the regex matches, which is the reverse of what it should do. Negating the condition is enough. The name is unclear, and I'm leaving it alone so callers don't change.

The token write is the problem behind "signed in, but the next start doesn't know it". The sign-in handler saves the token with CreateRegistryLocalMachine64Key. GetRegistryValue reads from the current-user hive. Writing under HKLM also needs rights a normal user usually lacks. I'll write through CreateRegistryCurrentUserKey, the same helper WriteRegistryValue uses. The comment next to the reader says it always opens the 64-bit view, while writes go through the default view. For a 32-bit host process those two views may still differ, so that mismatch still needs a look.

OpenUrl overwrites all four of its parameters with fixed values before doing anything. It then opens a fixed page in the browser, even though it has already written the fetched HTML to a temp file. I'm removing the overrides and opening tempFilePath. The first HttpWebResponse is never closed, which can hold the connection, so I'll close it before the second request. The username and password are concatenated raw into the form body. A password containing `&`, `=` or `+` would corrupt the post, so both get UrlEncode. The same applies to the GET helper, which builds its query string from raw dictionary values. I'll encode the values only, since the keys are our own fixed names.

In the registry copy loop, OpenSubKey returns null when the source key doesn't exist, and GetSubKeyNames then throws. Neither key is disposed either. I'll wrap both keys in using blocks and skip the entry when the source is null. With continue inside the using, both keys are still disposed. CreateSubKey for the destination still runs before the skip, so an empty destination key may be created. That is harmless.

The tests should check the following. A 17x number registers successfully, and the masked label comes out as "179****1111". A sign-in reply parsed by the handler (probably ExplainJson) leaves its token readable through GetRegistryValue with BaseInfor.reg_path. A password that meets the rule gets past the check, and one that fails the rule gets the message. Numbers with trailing digits or a second digit of 2 are rejected.